The UI test TemplateAddedFromTheListShowsInIt does not run reliably. When the add-template dialog opens, the test helper handles it inside the timer tick itself, so any message box the dialog raises is never answered. The dialog can also stay open. On top of that, a "会员存款" template that already exists gets in the way. The test should pass reliably on any database.

The helper's timer tick walks the open forms. It closes MessageBoxForm instances and records their text, and for a modal form it calls onDialog(f) directly. Inside that callback the test clicks btnSave. If saving shows a message box, that box runs its own modal loop, but we are still inside the tick handler, so the timer cannot fire again and nothing answers the box. I'll post the callback with f.BeginInvoke(onDialog, f) instead. That lets the tick return, and later ticks can close the dialog's message boxes and collect their text. After the save click, the dialog may still be visible, for example when saving is refused. If it is, I close it so btnAdd's ShowDialog returns and the test reaches timer.Stop().

The data is the other problem. By the comment's reasoning, the first start seeds one template of each type, and a type can be added only once. A seeded "会员存款" row would therefore make the save fail. Before opening the form, I delete every template with that TypeName through SmsTemplate.GetList and Delete, and I assert that each Delete returns true. The test then pins down that the newly added template appears in the list.